Object positions in the TMX map loader depend on the machine's locale. On systems whose culture uses a comma as the decimal separator, the dot-formatted x and y values in the map file fail to parse or are read wrongly. Maps should load the same on every locale.

Right now the TMXObject constructor reads gid with int.Parse and x and y with float.Parse, all without a format provider, so the current thread culture decides how they are read. The doc comment even says the file's decimal separator has to match that culture. TMX files write coordinates with a dot. On a German or French locale, "12.5" probably either throws a FormatException or is misread, since the dot can be taken as a group separator. I'm passing CultureInfo.InvariantCulture to both float.Parse calls and rewriting the comment to say the file's dot separator is read on any locale.

Setting the thread culture globally would also work, but it would change behaviour well beyond this loader. gid is a plain integer, so I'm leaving it as is. Any other float.Parse calls in the file still need a look. A test should parse an object element with fractional x and y while a comma-decimal culture is active and check the exact values, including negatives.